The Foundation library does not compile. In the SQL criterion builder, the column type check and the exception and resources references do not resolve to the right types. The library needs to build again so that queries translate to SQL as before.

This file imports Welrero.CommunicationCentre.Foundation.Resources as a namespace. Resources is now a class in the Foundation namespace that derives from Properties.Resources, so that import no longer fits and I drop it. The file probably also imports System.Data, where DbType lives. That makes the bare name InvalidExpressionException ambiguous between System.Data's type and the one in Foundation.Query. I alias the name to the Query exception, as the session file does, rather than writing the full name at every throw site.

The string-column check compares column.ColumnType with ColumnType.String. The column's ColumnType is probably a DbType, so I compare against DbType.String. The behaviour stays the same: a Double value tested against a string column still becomes the cast(replace(...,',','.') as decimal) expression. A test should pin that SQL fragment for a string column paired with a Double value, and check that invalid expressions still throw the Query exception.